The rear car's number lock outdoors can be opened with the right code, but it gives nothing back. Solving it should hand the player the hoe, which today is never made available. Without it, that reward is missing from the outdoor puzzle chain.

In the level setup, the ready-state items (scissor, bearcotton, infokey) are created with Item(name, ready, 0), and the six number locks are built with Numl, with rearcar on landroad at index 10. Nothing creates a hoe. Nothing links the rearcar lock's spot to an item either. The spot's spot_numlcommon has a comingitem field, and that field is probably what gets given when the lock opens. For rearcar it is simply never set.

I plan to create the hoe alongside the other ready items and keep the returned GameObject. Then I set comingitem on the spot_numlcommon found on the parent of the rearcar puzzle that Numl returns. A separate lookup by spot name later on is the other option, but this keeps the wiring next to where the lock is built. The hoe's index 0 under ready matches its neighbours. The puzzle tests open rearcar outdoors and dial its code, and that should also pin down that the hoe arrives when it unlocks.